While Alicia is speaking in the tutorial, taps still go through to the menu and shop underneath her. A new player can press shop buttons such as UpgradeSupers mid-speech. While her speech blocker is up, only Alicia's own buttons should respond, so the tutorial cannot be skipped past or broken.

The tutorial UI gets its own UI root from Build.UIRoot("UITutorial"), and a blocker panel sits behind Alicia. The camera's depth is never set, though, so the tutorial camera probably does not outrank the menu's and game's UI cameras when touches are handed out. That lets a tap land on a shop button under the blocker. I think it is better to raise the tutorial camera's depth to 1.0 in TutorialScene.Create than to disable each shop button by hand while she talks. With the camera on top, the blocker takes every touch, and any new screen added later is covered too. I still need to check that the other UI cameras really sit below 1.0.

For the test, InTheShop should tap the shop's UpgradeSupers right after entering the shop and before the four Continue clicks. The test then still expects both of Alicia's lines to print, and it expects hasSaidFirstHello and hasEnteredShop to be saved. If the tap got through, the flow would probably go wrong, and those checks would catch it.